When a download from the update URL or from the SQL file URL fails partway through, the response stream from the web request is left open. Only the local file stream is closed before the error is re-thrown. Repeated failed attempts can therefore hold connections open and block later requests. Both download routines should release the network response stream whenever an error occurs, as they already do for the local file.

Each of the two download routines declares the response stream `st` inside the try block, assigning it from `Myrq.GetResponse().GetResponseStream()`. It then reads 512-byte chunks into `fs`. The catch block only calls `fs.Close()` before wrapping and re-throwing the exception. Because `st` is scoped to the try, the catch cannot reach it, so a failure during reading leaves the stream unclosed. I'll hoist the declaration above the try, initialised to null, and turn the declaration inside into a plain assignment. The catch can then close it when it was actually obtained. The null check matters because `Create` or `GetResponse` itself may throw before `st` is set.

A finally block or a using statement would be cleaner. But the success path presumably already closes `st` and `fs` on its own further down, and I'd rather not restructure it. So I'll mirror the existing `fs.Close()` pattern in the catch and apply the same edit to both the `url` and `sqlFileUrl` routines. A test should make the download fail after the response stream is open, then confirm the stream is closed and the wrapped "下载过程中出现错误" exception still propagates.